In BotonMasJuegos, the loops that show or hide the button's children use a loop variable named hijo, which shadows the class's own hijo field. A comment even flags it. This makes the code confusing to read and easy to break when the field is used nearby. The children's show/hide behaviour must stay exactly as it is.

The show branch and the hide branch each loop over the child Transforms. The show branch puts each child on the "GUI3D" layer and turns its Renderer on. The hide branch puts each child on "Ignore Raycast" and turns its Renderer off. Both loops call their variable hijo, and the existing comment says this hides the hijo field. Inside the loop body, hijo means the child and not the field. That works today, but anyone who later tries to reach the field from inside the loop gets the wrong object without any warning.

The fix is to rename the loop variable in both loops to hijoTransform. I'm not touching the field, because other code in the project may refer to it, and that still needs a look. hijoTransform also matches the name used for the same child loop in VentanaCalibracionScript. With the shadowing gone, the warning comment has no purpose and goes too. Nothing else changes: the layer names, the Renderer toggling and the parent's own layer values (11 and 2) all stay the same. A check should confirm that every child still ends up on the right layer with its Renderer in the right state for both branches.